The answer key's point value for a question is read in two places: once when totalling each form and once when filling the key table. Each place has its own copy of the parsing rule. Both should use one rule, so that a form's total always matches the points listed in its key rows.

While looping over `answerKey`, the code splits each entry on '^' and reads the point value from `pieces[2]`. A blank value means 0; anything else goes through `Convert.ToDouble`. The same expression appears twice: once when adding to `formTotal`, and again when setting `keyRow["Points"]` for `KeyInfoTable`. If anyone changes how points are read in one place (trimming, a different default, culture handling), the form totals and the key table can drift apart without anyone noticing.

I'll move the rule into a single `Points(pieces)` helper and call it from both places. I prefer this to caching the value in a local, because the two uses sit in separate loops over the key. The helper must keep the current behaviour: a blank third field gives 0. Any other callers that parse `pieces[2]` probably need a look too. A test should check that each form's total equals the sum of its rows' Points, including a question whose points field is blank.